Text editing in shapes (text lines, labels, table cells) is brittle. Caret and selection positions are shared mutable objects that can be null or aliased, and fragment lists are created lazily in some engines and not others. Typing, arrow keys, selection, undo and save/reopen should behave reliably, and the new keyboard-driven text tests should pass.

TextLocation is becoming a struct, so the caret and selection statics in Shape are values that can never be null. That makes the null check in TextEngine.CaretInvalidate meaningless. Comparing a struct to null would not even express "no location", so I reduce the guard to !location.IsValid. An invalid location is now one created with the default constructor and only a Purpose set, so IsValid has to keep returning false for a default instance with no shape or fragment; I should check that. Fragments are handled the same way. The base engine currently lazily creates m_Fragments inside the Fragments getter. I would rather initialise the field directly and have the getter return it.

SimpleTextEngine is the exception. Its fragments are built when the text is first laid out, and it probably tests m_Fragments for null to decide whether layout has happened. So its constructor resets the field to null and keeps that meaning. Tests should cover typing, backspace, arrows, shift-selection, Enter creating a second fragment, undo, and save/reopen.